Context-menu state in the viewer's popup handler is set with bare integers, 0 for disabled and 1 for enabled. Readers have to know that convention to follow the code, and a wrong number is easy to slip in. The menu items OnAbsolut, OnProzent, OnEdit, OnDelete and OnDeleteAll should be enabled and disabled exactly as now, but the intent should be readable at the call site.

Today menu_Popup calls this.menu.SetMenuItemStateVirtual with 0 or 1 before calling SetMenuItemState. OnAbsolut is always 1. OnProzent is 0 when IsAbschluss is set. OnEdit and OnDelete are 0 when Current is null, and OnDeleteAll is 0 when lv.Items is empty. The numbers mean nothing on their own. The same pattern runs through other menus: the user viewer, the text editor menu and the dialog list views. So I want to switch every caller together to the named values ControlState.Enabled and ControlState.Disabled, which SetMenuItemStateVirtual already accepts or is being changed to accept. Adding a comment at each call would leave the magic numbers in place and repeat the same note everywhere.

The mapping has to stay exact. 0 becomes Disabled and 1 becomes Enabled, and each condition keeps its branch order. Otherwise a menu item could quietly flip state. I still need to check whether any remaining SetMenuItemStateVirtual overload takes an int, so that missed callers either fail to compile or are found. A test should pin that each item is enabled or disabled under the same conditions as before, for example OnProzent disabled when IsAbschluss is true.